The budgeting code, and the rest of the add-in, reports caught exceptions through Diagnostics2.ErrorLogger by calling a method that is itself named ErrorLogger. A member named after its own class reads badly, and in C# it probably cannot be declared at all, so these call sites are fragile. Every place that logs a caught exception should go through one clearly named logging method on ErrorLogger instead. Each message, source and exception passed should stay exactly the same, and so should what each catch block does after logging.

Today every catch block in this file calls Diagnostics2.ErrorLogger.ErrorLogger with four arguments: the shared source string from StringTable.DecodedString210(), a per-site string-table slot, a Spanish message, and the caught exception. That covers storage initialisation, loading and saving the supplies catalogue, loading the regional cost pack, and parsing the bundled cost JSON. After the log call, each block goes on as before. Loading falls back to CargarItemsPredeterminados(), saving swallows the error, the regional pack falls back to the embedded data, and the bundled-JSON path returns null.

The problem is the method name. If ErrorLogger is the class, C# does not let a member share its enclosing type's name, so that call probably cannot bind once the logger is written as a normal class. Even where it does compile, ErrorLogger.ErrorLogger says nothing about what it does next to the existing LogMessage. I am giving the exception path its own name, LogException, which sits alongside LogMessage. I considered keeping the old name as a forwarding alias so fewer files change, but that keeps the clash. A plain rename of each call site is simpler and keeps the argument lists exactly as they are.

Because nothing but the method name changes, the messages, slots and exception objects stay identical, and so does the fallback behaviour in each catch. One caller elsewhere, the brick-placement cancellation path, passes null for the exception. LogException therefore has to accept a null exception without throwing, and I need to check that. The string-table slots are used only as opaque keys and I am not changing them.

The same rename runs through the finishes, contract-documents, theme service, brick-placement and excavation code, and probably other files. I will search the whole solution for ErrorLogger.ErrorLogger so that no call site keeps the old name. A test should check that LogException accepts a null exception. It should also check that a failing supplies load still ends up with the default catalogue, and that a failing save is still swallowed rather than thrown to the caller.